The test-plan view models no longer match the shared enums. The members of `SAPSdkType` and `BISoftware` now have one consistent set of names, but this view model still compares against spellings that no longer exist. These include the two platform-SDK names it uses for Web_ID and Info_Object models and the SQL Server software name. The project will probably not build until every comparison uses the current names. Choosing the parameter editor should work exactly as it did before.

When the source model is Web_ID or Info_Object, this view model chooses the editor from the connection's `sap_bi_sdk_type.softwareType`. One SDK value puts a `SAPPageParameters` into `EditParameters.Content`, and the other puts in a `SAPRestPageParameters`. Any other value leaves the content empty, as the nearby comment says. Further down, a software type of Microsoft SQL Server opens an `MSPageParameters` and overrides the default height. All three comparisons use enum member names that have probably been changed in the enum definitions. The cause is a naming clean-up, not a logic bug, so the fix is to point each comparison at the current member and leave the branch structure alone.

The rename does not always map one old name to one new name. Several earlier spellings now seem to collapse into one member. In this file the old BO platform SDK name becomes the same member that replaces `SAPSdkType.SDK` and `SAPSdkType.Sdk` in the sibling view models. I need to check that, in each place, the page chosen for that member is still the intended one. Here it leads to the REST editor, while in another view model the same member leads to `SAPPageParameters`. The Microsoft branch has a similar question. Here it matches the SQL Server member, while the sibling files map their reporting-services checks to `msreports`. I should confirm that SQL Server is the right target for this dialog and not the reporting member. Other references to the old names in files I have not gone through also need updating.

A test should build each model type and SDK type combination and assert which page type ends up in `EditParameters.Content`. The cases are Web_ID and Info_Object with each SDK value, an unmatched SDK that leaves the content empty, and a SQL Server connection that gets `MSPageParameters`.